Several of the COM coclass wrappers in the idms20 namespace don't expose the properties that calling code relies on. The session-like object has no TicketID. The date field value can't be read or written through a typed Value. The user/security principal offers no FullName, Roles, PrimaryGroup and the like. Others lack SystemPrivileges, UserID or AccessLevel. Code written against these class types fails to compile, or has to drop to late binding. The classes should publish these properties directly, with the dispatch IDs and types the components use, so callers can work with them as ordinary typed members.

Right now these classes declare their methods, such as Serialize and Deserialize. They also carry explicit implementations of base interfaces: _IFieldValue.IsNullValue, SchemaName and FieldValueType on the date field value class, and _ISecurityPrincipal.ID, Name and PrincipalType on the principal class. Nothing on the class surface itself exposes the state callers want. The explicit implementations don't help much. They are reachable only through a cast. _IFieldValue.IsNullValue is getter-only, and neither base interface has anything like Value, FullName, Roles or TicketID. The missing piece is plain: the public dispatch properties were never declared on the classes.

I'll declare each one as a public virtual extern property with a DispId and InternalCall accessors. That is the same shape the sibling class files are getting: Count on the collection classes, CreatedDate and StampLabel on the entity classes, and LabelType on the security label class. Numbering starts at 1610809600 and counts upward within each class. I could instead tell callers to cast to the explicit interfaces, but those interfaces lack most of these members, so that path only covers a few reads. Routing everything through IDispatch would lose typing and push the problem onto every caller. Keeping to the existing pattern is the least surprising choice.

The accessors follow what each component allows. IsNullValue and Value on the date field are get/set. On the principal, PrimaryGroup is get/set. Everything else is read-only. The public IsNullValue will sit next to the getter-only explicit _IFieldValue.IsNullValue, and the public Name next to the explicit _ISecurityPrincipal.Name. That's legal, because explicit implementations don't clash with public members of the same name, but I want both to resolve cleanly. Some of the declared types look odd. UserID comes out as bool, and Locked and SystemPrivileges as object. I'll keep them as the callers currently expect, but they deserve a check against the type library before anyone builds logic on them.

Other pieces must line up. This file will now use DateTime. The sibling file needs a using System added for the same reason, so I should check whether this file already imports it. The referenced types ISecurityPrincipal, CRoles, PrivilegeLevelEnum and SecurityPrincipalTypeEnum have to resolve within idms20. These classes sit inside #if blocks, so the members only matter in builds where those symbols are defined. I should build with them on. The new default-interface file declares its own members starting at 1610809344, so I'll confirm the class-level IDs don't collide with anything the classes already implement.

A test should pin down, through reflection, that each class exposes the new properties with the expected type, the expected DispId and the expected accessors. Examples are TicketID as a read-only string, Value on the date field as a read/write DateTime, and PrimaryGroup as read/write. It should also confirm that the explicit interface members still exist alongside them. A compile-level check, where calling code reads FullName and Roles off the principal class and sets Value on the date field, also guards against regressions.